When an actor is opened from the vault, the person page's favourite button, the choice of library views to query and the reading of the actor's works each keep their own copy of the page, the first view and the entry-time client. The person-page flows should share one consistent view of that state, in line with the people-search and favourites pages.

Today this opener builds three separate lambdas. One is `() => PersonPageOpen(page)` for the favourite button. One is `view => SameVaultServer(view, row)` to pick every library view on the first view's server. The third calls `LoadVaultPersonWorks(main, …)` so the loader uses the api value read on entry. Each captures one of `page`, `row` and `main` on its own. The search and favourites paths are being reshaped around small carrier objects such as `PeopleRead` and `FavoriteSessions`. I want this path to follow the same pattern: one `PersonVaultRead` created right after `PushPerson`, holding `owner`, `page`, `row` and `main`. Its `IsPageCurrent`, `IsSameSource` and `Read` members replace the three closures, so they cannot drift apart.

The behaviour I must keep is this. `IsPageCurrent` should mean what `PersonPageOpen(page)` meant. `IsSameSource` should probably select the same views that `SameVaultServer` did, which still needs a check. `Read` must keep using the `main` captured on entry. The `fromSearch && !allServerViews` branch still uses `actor.Views`, and the trailing `true` flag to `LoadLocalPersonWorks` stays as it is. A test should open a vault actor and pin down three things. The favourite button stops acting once the page is left. The queried views match the first view's server. Works load through the entry-time client.